The play tests no longer match the game's rules. Water tiles now count as walkable but deadly, traps spawn far more often, and a kill is worth more than before. The scripted walk should steer around deadly tiles, and the expected score text should reflect the new kill value.

Today the scripted player in this test looks for a walkable, non-falling tile one step forward and taps forward if it finds one, otherwise right. That worked while water was flagged unwalkable. In the host setup, though, water no longer sets walkable to false, and water, spikes and boulder traps all get a much higher weight. So the walk now probably steps onto a deadly tile and ends the round before the test gets where it needs to be. I'm adding !t.isDeadly to the forward check. Filtering by tile asset type would need updating for every new trap, while the deadly flag already covers water, spikes and fire gates in one condition.

The later assertion expects one kill to add +5 to the round. Kill scoring has changed, and the other kill test now expects 20 for two kills. So the score line becomes Distance + 10 with KillScore=+10. The test should still confirm that the final screen shows the distance plus that single kill bonus.